The body-tilt code in CarBody keeps its smoothing state in a field called count. The name suggests a counter, but the field is really the velocity that the damping carries between frames, and it reads like a bug. I want it renamed so the name matches what it holds, with no change in behaviour.

Each frame, CarBody works out a goal tilt from the per-frame speed change times -accel2XAngle. It moves angle toward that goal with Mathf.SmoothDamp, then clamps the result to ±maxXAngle. SmoothDamp takes a ref argument and writes the current rate of change back into it, so the field must live across frames. That field is named count. Anyone reading it would expect something that counts up, and might reset it or reuse it for something else. I'll rename it to angleVelocity, which says what it holds: the rate of change of angle.

This is a rename only. The type stays float, the field stays private, and its default starts at zero, so the damping output is the same. Nothing else in this file uses the field. Because it is private, other code should not reference it, though a quick search is still worth doing. It carries no serialization attribute, so no saved data points at it. A test, if any, should only confirm that the tilt still settles the same way under acceleration and braking. EntryMarker has a similarly misleading counter name that I'm renaming alongside this one.